The lobby tests cover logging in but not the custom head picture flow. A player can pick a picture from the album, upload it, and use it as their head, and they may delete it only when it is not in use. Nothing pins this down end to end: upload, local caching, selection, the refusal while in use, and removal afterwards. A regression here would go unnoticed, so I want a test that covers the whole flow.

I want one fact in the StartJobsTests class that drives the real screens through the host: open the head-changing page from gerenxinxiScript, pick the album picture with xiangcexuanqu, and wait until zixuanHead shows a sprite with a texture. The upload probably queues in LoadAndroidImage.list_head, so waiting for that list to empty tells me the server accepted it. After reopening the page, headImageStateList should hold exactly one entry. Its iuid should exist as a png under FrameworkInit.downPath, which checks that the picture is kept locally under the server's id rather than a temporary name. Every wait is polled with host.Until because the work is asynchronous.

Then the in-use rule. I select the uploaded picture, save with xiugai, and wait until loginData.portrait equals the iuid. Calling removeHead at that point must surface the message "该头像正在使用，请更换后再删除" and must not drop the entry. Then I switch to built-in head 1 with setHead, save, and wait for the portrait to become "1". Only then should removeHead empty the list. Testing both the refusal and the success in one sequence, on the same picture, shows that the guard depends on the current portrait and does not simply block every delete. I still need to check whether deletion also removes the local file. I'll leave that assertion out unless the code does it.